In the SaveGamePro examples scene, changing the "Save On Destroy" toggle or typing an amount into the ScoreToAdd input field does nothing to Example01 or Example02. Their change handlers only run if something calls them directly. The scene should pass these UI changes on to the examples by itself, so that it behaves the way a player would expect.

The scene builder creates Example01's toggle and Example02's InputField but never subscribes anything to their onValueChanged events. That is why the test calls the handlers by hand. It calls score.OnInputFieldValueChanged("2") and later "5", and it calls OnToggleValueChanged(true) right after setting saveOnDestroy.isOn. That hides the missing wiring. I could make the examples find the controls and poll them, but the builder already assigns first.toggle and second.inputField. Adding listeners to their onValueChanged events with the existing handlers in the builder is the smallest fix, and it matches how the buttons already call the examples' handlers. I'll also update the scene's comment to say so.

The test then has to go through the controls. It should type into ScoreToAdd using InputScript's "type" command with "ScoreToAdd 2" and then "ScoreToAdd 5", keeping the check that the field starts at "0" and that the result is still "Score: 9". For the toggle, setting isOn should be enough, and I'll assert that Example01's saveOnDestroy became true instead of calling the handler. One thing still needs a check: the "type" command probably sets the field's text, and that is what fires onValueChanged.